Checkpoint types are stored as bare integers: the map generator sets 5 for the boss point and 0 for ordinary battle points, and the map view switches on 0, 1, 2, 3 and 5. Nobody reading the code can tell what those numbers mean, and they can drift apart between files. The code should say which kind of checkpoint each one is, with no change in behaviour.

Today MapGenerator sets `startLayer.m_CheckPoints[0].type = 5` for the boss point at the top layer. Inside the layer loop it sets `cp.type = 0` for each generated point before choosing a prefab from `mapConfig.FightPrefabCount`. MapView then turns those same numbers into prefabs and labels: "Island" for 0, "Tavern" for 1, "Shop" for 2, "Event" for 3 and "Boss" for 5. So the meaning lives only in the matching numbers in two places.

I'll use the named CheckPointType values cast to int: BATTLE for 0 and BOSS for 5 here, and in MapView also SHIP, SHOP and EVENT for 1, 2 and 3. I keep the `type` field an int instead of retyping it. Retyping would touch every reader and anything that saves or reads the field, and I want a rename with no behaviour change. That only holds if the enum's underlying values are exactly 0, 1, 2, 3 and 5, so I'll check that. The gap at 4 must stay. Any test should confirm the generated types and the prefab chosen for each type are unchanged. Other files that compare `type` to literals probably still need the same cleanup.